The input code in GameInputManager is hard to read. Several names are misleading or contain typos. The trick manager field is called "Temp" but it lives for the whole session. The landing handler is misspelled "Being" where "Begin" is meant. A local called bothWave actually means both fingers are held down. A flag called printStarting actually means the player's rotation is within the minimum threshold. Related files have the same kind of problem, such as a "Feedbak" method name and vague locals. I want these renamed to say what they mean, with no change in gameplay behaviour.

GameInputManager creates a single TrickManagerV2 during initialisation and stores it in _trickManagerTemp. From then on it queries that field for everything: grab names, tweak names, gap and quarter take-off names, and rotation caps. Nothing ever swaps it out or treats it as short-lived, so the "Temp" suffix is wrong and makes readers wonder whether a permanent manager lives somewhere else. I'll rename it to _trickManager. That name also matches the field that JoystickManager already uses for the same kind of object.

The landing branch of the touch-began handler calls HandleInputBeingOnLanding. "Being" is clearly a typo for "Begin", since the method runs when a touch begins during the LANDING phase. The method is public, so I'll rename both the declaration and the call site. Other classes might call it directly, so I'll search the project for the old name before I finish. Inside the method, bothWave is true when _touchCounter equals 2, and it then records _beganLandingTime. Nothing about that is a wave; it means two fingers are down, so bothHold describes it better.

In the rotation update, printStarting is true when _playerRotation lies between -minDif and minDif, inclusive at both ends. It decides whether _preparingRotation gets refreshed and which value goes to PlayUpperBodyRotation. Nothing is printed. I'll call it withinMinimumRotation. The comparison itself stays exactly as it is, including the inclusive bounds, because this work is only about naming. Tightening or loosening that check would change when the upper-body rotation animation plays.

The same cleanup spreads to nearby files. ScoreDisplayManager's ShowMultiplierTextFeedbak becomes ShowMultiplierTextFeedback. Every caller in GamePlayManager has to move with it, in the grab-on-quarter path, PerformTrick, and the tweak path. In JumpManager, OllieSuccess holds the result of TryToPerformTrick, and that result isn't always about an Ollie: on a bike the fallback trick is something else. It also breaks the lowercase-local convention, so trickPerformed fits better. In JoystickManager, gr becomes grabSequence, and touchedDir becomes tweakName, because it holds the result of GetTweakTrick rather than a direction.

I'm choosing plain renames over anything bigger, such as pulling the trick manager out into a shared singleton or merging the bike and skate branches. The ternaries that pick between Bmx and Skate lookups keep their shape and arguments. The goal is readability with no risk of changing behaviour, and a structural refactor would mix the two. Some continuation lines in those multi-line calls were aligned to the old, longer field name and will now sit slightly off. That only affects looks, and I'll accept it rather than reflow every call.

There's little new behaviour to test. The main check is that the project compiles after the public renames, since any missed caller of HandleInputBeingOnLanding or ShowMultiplierTextFeedbak would fail the build. Unity reflection-style calls such as SendMessage or animation events that use the old method names as strings would not fail the build, so I'll grep for those string literals too. A play-mode smoke test should then confirm a few things still behave as before. A grab should still raise the multiplier and show the text feedback. Holding two fingers on landing should still record the landing time. Upper-body rotation should still engage when the rotation is within ±minDif.